Several site test classes, including the event calendar tests, each carry their own private helper that gets a signed-in admin browser. The copies are identical apart from their names and comments: a throwaway login post to create the admin's Users row, then a fresh browser signed in with the admin GUID. Any change to how the admin gets signed in has to be made in every copy, and the copies can drift. The test project should offer one shared way to get an admin browser, with each test class using it and behaving exactly as it does today.

In this test class, `SignedIn()` does two things. It opens a throwaway `Browser`, fetches `/Login.aspx`, reads the captcha as "ridge" and posts the login form with the admin credentials. Its comment says this first attempt exists to create the admin's Users row, and that the attempt does not end in a usable session. Then it returns a new `Browser` signed in through `SignIn(TestSite.AdminGuid)`. The other test classes have the same code. The news, email and log tests call it `Admin()` and so do the forum tests. The admin page tests split it into `LogIn` plus `Admin()`. The steps are the same in each.

The problem is the duplication, not the behaviour. The sequence depends on the login form's field names, the captcha value and the fact that a Users row has to exist before session sign-in is useful. Those are facts about the site, and they are currently stated four or more times. I want them written in one place, on the `Browser` test helper, as a static `Browser.Admin()` that runs the same sequence and returns the signed-in browser. Every test then becomes a one-token swap, such as `SignedIn()` or `Admin()` becoming `Browser.Admin()`, with nothing else about the test changed.

One option is a shared base class for the site tests that provides the helper. The classes already use `[Collection("Site")]`, and a base class would add an inheritance relationship just to share a single method. A static factory on `Browser` fits better with how tests already build browsers with `new Browser()` and chain `SignIn`, and it works the same in every class. I will keep the local `Unique` helpers where they are. They differ in shape between classes: the forum version puts a space between the name and the suffix, and the others do not. Merging them would change test data, which this task should not do.

There are edge cases to keep. Each call still performs a fresh login post and returns a fresh browser. `TheChosenDisplayViewIsKeptForTheNextVisit` relies on that: it picks view 5 in one admin browser, then opens a second admin browser and expects the choice to have persisted. So the shared helper must not cache or reuse a browser. In the email test, the application state is reloaded before the admin browser is created, and that order has to stay. In the admin page tests, `LogIn` goes away along with `Admin()`. The password-change test there probably still needs a plain login against the real form for a non-admin user. I need to check what it calls once the local `LogIn` is gone, and it may need a shared login helper as well.

Beyond the files already touched, I should search the rest of the site tests for any remaining private copies of this sequence and convert them in the same pass. A leftover copy would bring back the drift this work is meant to remove. The comment explaining why the first login attempt exists belongs on the shared helper, so the reason is not lost when the per-class copies are deleted.

For verification, no new assertions are needed, because the existing tests are the check. Every converted test should pass unchanged. That covers the month view listing, modify and delete, the SMTP notice, the end-before-start refusal, the click-through, and display-view persistence, plus the admin, news and forum suites. One more thing is worth confirming: `Browser.Admin()` must work on a fresh database where the admin's Users row does not exist yet. That is the case the throwaway login attempt exists for.